Amulet descriptions sometimes show leftover text from a previously described amulet. A magic-holder amulet can list spell names that are not its own, and an HPMAX amulet can show a stray "+" sign. Each description should reflect only the amulet being described.

In the MAGIC_HOLDER case, the loop over AMULETVALUE.eX_MAGIC_LIST builds MAGIC_A as a "/"-separated list of spell names. Nothing clears the field first. In the HPMAX branch, sc.VALUE becomes "+" only when AMULETVALUE.VALUE > 0, and otherwise is not cleared there. If the sc object lives across calls, which is probably the case, the previous amulet's text leaks into the next one. Spell names pile up, and a "+" sticks around when a later value is 0 or negative.

I reset the field at the start of each branch: MAGIC_A to "" before the loop, and VALUE to "" before the sign check. This keeps the fix local and avoids rebuilding sc everywhere it is used. Other fields of sc may have the same problem, and I still need to check them. A test should format a magic-holder amulet twice and confirm its spell list appears only once. It should also format an HPMAX amulet with a positive value and then one with 0, and check that the second result shows "0" with no "+".